Assigning to the Filter, BarcodeRangeEnd or BarcodeString property setters on these business objects throws a NullReferenceException when the current field value is null. A never-set or cleared field should accept a new value, or null again, without crashing.

Each of these setters starts with an early-return guard that calls Equals on the backing field (_fieldFilter, _fieldBarcodeRangeEnd, _fieldBarcodeString). That is an instance call. When the field still holds null, for example on a new object or after it was cleared, the call throws before the setter can assign anything. The guard is meant only to skip work when the value doesn't change. It should not fail on a null that is perfectly legitimate. Swapping the operands is not enough, because value can be null too. The static String.Equals(a, b) accepts null on either side and still compares ordinally, as the old call did for non-null strings, so the setter's behaviour doesn't change whenever the field is non-null.

Tests should cover four cases. Setting a value over a null field assigns it. Setting null over null returns early without throwing. Setting null over a non-null field clears it. Setting an equal string takes the early-return path. Other string setters in the file probably use the same pattern and need a look.